The dimension-creation dialog has no end-to-end test for the date-dimension path. That path needs covering: pick the date type, enter a namespace and name, and confirm. The dialog should return OK with a date dimension. That dimension should carry its generated levels. The new namespace should be registered on the existing packages object, and that object should be saved into the solution folder.

The existing tests in this class drive dialogs through the Answer helper and the All(control) enumerator. The last one checks that a saved measure's PropertyName is "Amount". Nothing drives CreateDimDialog when the user picks a date dimension. That flow does more than the plain case. It builds a time hierarchy, probably registers the entered namespace on the PackagesInfo, and writes that packages file to disk. I'd rather pin those side effects through the real UI controls than call DimInfo construction directly. Going through the UI also catches wiring mistakes between the combo, the text boxes and the OK button. The test is named NewDateDimensionFromTheDialog.

Setup starts with BIEditorTests.SampleSolution(). I add a PackagesInfo named "Packages" in namespace "Demo" and open the dialog with InitNamespace "Demo". The answer callback sets the single ComboBox to index 1, which I expect to be the date type; that assumption needs checking against the combo's item order. It then fills tbNamespace with "BI" and tbName with "ShipDateDim" and clicks "确定". The test asserts the following: the dialog returns DialogResult.OK, DimType is Date, and there are 4 level infos. The single multilingual field has FullName "Demo.BI", so the relative namespace is combined with the initial one. Finally, "Demo.Packages.xml" exists under engine.Folder.